Adding evolution materials can overwrite a material that is already showing. Once a material in the middle of the list has been removed and its entry hidden, newly selected items can land in visible entries. Added items should only ever fill hidden entries, never replace existing ones.

In OnAddMaterial, a first pass over m_materials sets itemIndex, probably to the number of active entries. The old comment says why: it assumes the visible entries sit at the front of the pool. Each selected id then takes m_materials[itemIndex++] whenever itemIndex < m_materials.Count. That assumption breaks when an earlier entry is hidden while later ones stay active. The hidden slot then falls inside the visible count, and the index can point at an active entry, which gets reused for the new item.

I could compact the pool on every removal, or search for a hidden slot from index 0. I'd rather keep the existing starting index. Before each pick, I skip forward past any entry whose gameObject.activeSelf is true. If every remaining entry is active, itemIndex reaches Count and the existing fallback branch handles it. The comment needs rewording to match. A test should hide a middle material, add several items, and check that no previously visible entry changes its data.